A swipe begun in the margin to the right of the shown card, rather than on the card, has its own separate test that only checks the swipe lands on P4. That test does its own setup and stands apart from the broader card-swipe test. The check should be part of the main card-switching sequence, so the whole carousel behaviour reads in one place and does not repeat setup.

Today `ASwipeBegunBesideTheCardSwitchesBothInstruments` has its own `Looper.PrepareMainLooper`. It presses the instruments button for P3, checks `HomeEnabled`, finds the single `CardsContainer` and swipes from `cards.Width - 1` leftwards by `0.7f * Cards.Width`. It expects P4 and restores `found` in a finally block. The larger test above already walks the same carousel through P3 and P4 with touches and swipes, so the separate fact mostly repeats setup. It also checks the margin swipe only from a fresh start, not after other gestures.

I'll fold the margin swipe into the existing sequence. It goes at the point where a touch to the left of the card has just brought the state back to P3. There the swipe begun at `cards.Width - 1` should bring P4. A `Touch` at x = 1 then returns to P3, so the on-card swipe that follows still starts from P3 and still expects P4, as it did before. The rest of the sequence is untouched. The separate fact and its try/finally go away, because the enclosing test already closes the overview and presses `found` in its own finally. The test should pin down that a swipe begun beside the card gives the same P4 as one begun on it, and that the state can be reset between the two.